In ReadVerified, two local names no longer say what they hold. The variable for the 1.0 Pagos node is called version101, but it holds the Pagos 1.0 element and has nothing to do with a version 1.01. The counter paymentsSeen goes up once per DoctoRelacionado application, not once per payment, while the limit comment talks about applications plus the payment number. A reader comparing the size check against its comment can easily misread the limit. The names should match their meaning. The projection's behaviour, its limits and its error handling must stay exactly as they are.

ReadVerified first looks for a Pagos element in the Cfdi33View.Pagos10 namespace under Complemento. If it finds one, it hands off to ReadVersion10. The local holding that node is named version101, which suggests a 1.01 revision that does not exist; pagos10 fits the namespace it comes from. The 2.0 path then loops over each Pago and its DoctoRelacionado children. The counter paymentsSeen is incremented only inside the inner loop, once per application. The guard adds it to paymentNumber and throws TooLarge once the sum is over 10_000, or once taxesSeen is over 50_000. The comment already explains this as "applications plus the current payment number", with the 9,990 applications within payment 11 example. So the counter is misnamed, and anyone reading paymentsSeen + paymentNumber could think payments are counted twice.

I'm renaming the counter to applicationsSeen. I'm not changing what it counts to fit the old name, because that would change which documents get rejected, and the comment's example defines the intended limit. Both guards must use the new name: the one in the inner loop and the repeated one after payments.Add, which makes payments with no DoctoRelacionado still count through paymentNumber. taxesSeen, the thresholds, the early throw that prevents partial results, and the snapshot construction all stay the same.

This is a pure rename inside one method, so no callers are affected. A test should pin the boundary so the rename can't hide an accidental change in logic. 9,990 applications within payment 11 should throw TooLarge. Just under the limit should succeed. A document with a 1.0 Pagos node should still go through ReadVersion10 and never read the 2.0 path.